In SPTaser, the local variable `IMSHit` is a misleading name. In `TazeToddler` and `DropObject` it holds the player who owns or carries the taser, not something that was hit. That makes the single-player taser code harder to follow. The variables should be renamed to say what they hold, with no change in behavior.

In `TazeToddler`, the code looks up the player by `Tr.parent.tag` and takes its `SPIMS`. It sets `effectDuration` to 15 and `effectCD` to match, then calls `PlayAnimationEffect("IsTased", ...)` on that component. In the Granny branch of `DropObject`, it fetches the Granny player's `SPIMS`, drops the equipped item and clears the animator's `IsShooting` bool. Both places store the component in `IMSHit`, which suggests a raycast target. Yet the value is always the player whose tag matches the taser's parent, or the Granny player directly. Renaming it to `player` fixes that.

This is a rename of locals only. The lookups, arguments, the 15-second duration and the Toddler branch of `DropObject` all stay the same. The multiplayer `Taser` gets a similar rename, `hit` to `hits` for the sphere-cast array. I'd keep both files consistent and leave the logic alone. There is no new behavior to test. It only needs to compile, and a quick play check that tasing and dropping work as before would confirm nothing slipped.